In multiplayer, or after a ball is respawned by type, the score counter's notion of the current ball goes stale, and a trigger path can dereference a missing collider and throw. The current ball should always track the live ball, and an absent object should not crash scoring.

ScoreCounter keeps two fields for the ball: ball and currentBall. When the multiplayer ball is found by the "Football" tag, only ball is assigned and reparented. When a ball is respawned, the old one is destroyed and ball is replaced via SpawnBall(type), but currentBall is never updated. So any logic reading currentBall probably points at a destroyed object or null. The fix is to assign currentBall alongside ball at both places, rather than collapsing the two fields. Their distinct roles still need a look before merging them is safe.

Separately, in the non-forced, non-time scoring path, CollectItem runs and then other.GetComponent<BallExplosion>().Explode(4500) is called unconditionally. If other is null this throws. I guard the explosion and BallOutOfBounds behind a null check while still collecting the item and returning. A test should confirm currentBall equals ball after respawn and multiplayer setup, and that a null other produces no exception.